Several typed data sets declare their time columns as strings. Examples are OperateTime on the CJob log data, CreateTime and UpdateTime on another set, and BookingTime and CreateTime on a booking-style set. Values that are really timestamps come back as text, and they sort and compare as text. These columns should carry real date-time values, so that callers and the database agree on their type.

Today the CJobLog data set declares OperateTime with typeof(string). The CJob log test follows that by passing "2026-02-01" and "2026-01-01" as plain strings when it builds rows with PartRows.Add. The ordering check, ORDER BY OperateTime expecting "earlier" first, only works because the ISO strings happen to sort lexically. The same string typing shows up on CreateTime, UpdateTime and BookingTime in the other data sets. I am switching those column declarations to typeof(DateTime) instead of converting values at each call site. That way the schema carries the type, and every consumer gets DateTime without extra parsing.

Once OperateTime is a DateTime column, the test should hand it real DateTime values: new System.DateTime(2026, 2, 1) and (2026, 1, 1). Whether the ADO.NET column would coerce a string is not something I want the test to depend on. The test should still pin down that the ORDER BY on OperateTime returns "earlier" first, and that the by-ID lookup and QueryCJobLog still find the rows. Other callers that write strings into these columns probably need a look too.